Clean up the startup code in the UI window: the two places that release the current machine wrap `MachineInfo.CurrentMachine` in a redundant cast before disposing it. This noise hides intent and should read plainly, with ports still released exactly as before.

Right now the startup pass disposes `MachineInfo.CurrentMachine` in two places: once after the instructions are shown and before the 2500 ms sleep, and again in the `MachineNotConnectedException` handler, where the comment says the machine holds its ports open until disposed. Both places cast to `IDisposable` and then use the null-conditional call. The cast is probably left over from when the property's type did not expose `Dispose` directly. It is the same kind of clutter as the `(MetroWindow)this` casts and the duplicated font assignments being tidied in other files. I want to call `Dispose` on the property directly and keep the `?.` so a null machine is still skipped.

Before I drop the cast, I need to confirm that the declared type of `CurrentMachine` has a callable `Dispose`. If that type implements `IDisposable` explicitly, the direct call will not compile, and the cast has to stay. Behaviour should not change. A test should pin down that the machine is still disposed on the normal path and on the not-connected retry path, so its ports are freed before OK restarts the loop, and that a null `CurrentMachine` does not throw.